Catching the bonus spider with the frog's tongue should play its capture sound reliably. Right now the sound is tied to the spider itself, so it may be cut short or never heard once the spider is replaced by its captured graphic. No test checks the sound.

In BonusBugControl, when AmIHitByTongue reports a hit, the code calls audio.Play() on the spider's own AudioSource and then instantiates spiderGraphic. The spider probably gets disabled or destroyed soon after capture. If so, a source living on it stops with it, and the player misses the cue. Calling AudioSource.PlayClipAtPoint with audio.clip at transform.position plays the clip from a separate temporary object that outlives the spider. That is simpler than keeping the spider alive or moving the source onto the captured graphic. It also keeps using the clip already assigned on the component.

The test host currently gives the spider a source with a null clip, so a test could never see a sound. It needs Source(spider, Clip("SpiderCaught")). The spider test, right after the drag, should then find the "One shot audio" object and assert that its AudioSource clip is named SpiderCaught and is playing. The existing combo and stat checks stay as they are.